The unit-initialization hook for the formMesajGoster unit has the meaningless name `hr`. Nobody reading the static constructor can tell what it does or that it exists to force the unit to initialize. The hook should have a descriptive name, and initialization behavior must stay exactly the same.

The static initializer in formMesajGoster.Units runs the class constructors of Borland.Vcl.Units.Grids, DBGrids and DataModule1.Units.DataModule1, and then calls `hr()`. `hr` is a public static method with an empty body. It probably serves as a hook that other units call so the runtime triggers this unit's static constructor. That is the same pattern this unit uses when it runs its dependencies' class constructors. The name `hr` says nothing about this purpose, and any callers elsewhere cannot show their intent either. I will rename it to EnsureFormMesajGosterInitialized and update the internal call.

Adding an alias and keeping `hr` would leave the cryptic name in place, so a straight rename is cleaner. Because the method is public, every external reference to `hr` in other units has to be updated in the same pass, or the build breaks. I still need to search the project for those references. The body stays empty, so there is no behavioral edge case. A build and a quick check that forms using this unit still initialize are enough.